The call-routing tests for the ecrvg.aspx handler assume that registering a call with function 10 leaves it waiting in the live queue table with result 0. That is not what happens. Function 10 records the call in the queue history for its queue name, and function 0, which would normally put the call into the queue, is refused with NoLicense on the test setup. As a result, the whole-call, callback, offered-call, agent-request and name-lookup tests check a state that never arises. The tests should describe the real behaviour and still drive each call through offer, connect, update and end.

Right now the whole-call, callback, offered-call, agent-request and LDAP scenarios in CallRoutingTests begin with ecr("function=10…"). Most then carry on as if the call were already waiting in svg_ta_queueactual. whole_call_through_the_queue even asserts that svg_ta_queueactual holds result 0 for the call straight after function 10. It then calls function 0 and expects the NoLicense reason. The later steps only work if a live queue row exists: function 4 offering the call to agent 201, function 11 handing out a requested agent, and function 13 writing callingname into svg_ta_queueactual.

The assumption is wrong. Function 10 registers the call against its queue name in svg_ta_queue, the history table. Function 0 is the step that would enter the call into the queue, and it is refused here. Nothing the tests send therefore creates the svg_ta_queueactual row that the rest of each scenario depends on. So the first assertion after function 10 should check what function 10 actually does: exactly one svg_ta_queue row for the call with queuenameid equal to q. The NoLicense check stays where it is.

The scenarios still need a waiting call to go on with. I will put the call in the queue the way the refused step's stored procedure would. A small helper, enter(call, q, qname, calling), calls svg_sp_insertintoqueue with the call id, queue id, queue name and calling number, and zeros or empty strings for the rest, through Harness.Scalar. I prefer that to inserting into svg_ta_queueactual by hand, because the procedure fills whatever related columns and side rows the handler expects, and the tests stay correct if that schema changes. I also prefer it to turning on a licence in the test database. That would change what the NoLicense assertion is meant to prove, and it is outside what these tests are about. In the whole-call test I call enter right after the refusal and only then assert result 0 in svg_ta_queueactual, so that check now tests the procedure's starting state.

The other scenarios don't test function 10 at all: callback_requested, offered_call_back_to_the_queue_rejected_or_not, agent_request_handed_out_once, and the LDAP one. For those I replace the function 10 call with enter and the matching calling number, so each starts from a queued call directly. Registration is covered once, in the whole-call test.

There is one knock-on effect in the whole-call test. After function 10 and the later flow, svg_ta_queue can hold more than one row for the same callid: the registration row and the row for the connected call. The check that function 12 changed connectedusername to agentnew therefore has to name the row. I'll narrow it to result = 20, which is the connected state asserted just before. Otherwise Harness.Scalar may read whichever row comes first. The final checks after function 1 look fine as they are. One asserts an empty svg_ta_queueactual. The other already filters on endtime is not null. I should still confirm that only one row matches that filter.

The tests should pin down several things. Function 10 alone creates a history row for the right queue. Function 0 is still refused with NoLicense. A call that is put in the queue starts at result 0 and is offered to the agent's phone. Connect, agent-update and end still move the connected row to result 20 and clear the live queue. I'll note in a comment on the helper why it exists, so nobody later puts function 0 back as the setup step.